On the main basic-info screen, the customer and product count bubbles stop updating after the user goes to another screen and comes back. The counts should keep updating live whenever the cached counts change, not only when the view is first built.

Right now the fragment subscribes to Cache.CustomerCountChanged and Cache.ProductCountChanged in OnCreate, and removes those handlers in OnDestroyView. When the fragment goes onto the back stack, its view is destroyed but the fragment itself is not recreated. OnCreate does not run again, while OnCreateView does. So on return, Populate shows counts that are correct at that moment, but no handler is attached. Any later change leaves the bubbles stale. The existing comment even admits this.

The fix is to move the subscription into OnCreateView, after Initialize and Populate, so it pairs with the unsubscribe in OnDestroyView. Each view then gets exactly one subscription. Subscribing after Populate means the handlers never fire against views that are not initialized yet. I could instead move the unsubscribe into OnDestroy, but then the handlers would fire while no view exists and would touch stale widgets. OnCreate is left empty apart from the base call. A test should navigate away and back, change a count, and check that the bubble updates once, with no duplicate handler invocations.